The boolean argument that callers pass when building a `WorkerInputBatchImages` is named `isAsyn`. That name describes the calling pattern, not what the flag controls. In practice it decides whether the worker input keeps its own copy of the image, so the caller can keep and reuse its image while inference runs in the background. Reading the diagnosis entry points, it is easy to think the flag switches threading behaviour. I want the argument named for what it actually does, with the call sites and their comments saying so, and no change in behaviour.

Every diagnosis entry point in this file builds a `WorkerInputBatchImages` and passes `isAsyn:` by name. The waiting variants pass false and block on a `ManualResetEvent` until the diagnosis finishes. The fire-and-return variants pass true and hand back a key, and the caller later collects the result through `NotifyDiagFinish`. The only comment on it, "isAsyn true and no wait event", makes the flag read like a mode switch. What it probably governs inside the input is whether the image is copied. A waiting caller cannot touch its image before the result comes back, so sharing is fine. A caller that returns at once still owns its image, so the input needs its own copy. The flag lines up with "async" only by accident.

I'm renaming the constructor parameter to `copy` rather than adding a second flag or deriving the copy from whether a wait event exists. The constructor has no idea whether anyone waits, and a second flag would let the two drift apart. Each call site keeps its current boolean: false for the two waiting paths, true for the three returning paths, including the one keyed by a separate `inferId`. I'm also rewriting the comment to say "copy true (the caller keeps its own image)" so the reason sits beside the call.

All five call sites here use the named form. Because the argument is named, any caller elsewhere that still writes `isAsyn:` will stop compiling, so the constructor itself and other callers still need a look. Positional callers are unaffected. Behaviour should not change. A useful test would check that an input built with copy true does not share the caller's image buffer, and that one built with false does, if the input exposes enough to check that.